The summary button on the creditors/debtors financial list opens a window that does nothing. It is an empty 800×500 form titled "خلاصه بدهکاران و بستانکاران" that ignores which document type it was opened for. Users need a real summary instead. For creditors or debtors, whichever list they came from, it should show each account title with its number of documents and its total amount, then a grand-total row. The window should carry the matching title, look and use the font like the other app windows, and let users print the report or open a print preview.

Right now CreDebReportForm is a bare Form. It takes a DocTypes value and never uses it. All it does is set a combined title, right-to-left layout and a fixed size. The comment says it is a placeholder, and that FinancialListForm already opens it. So the call site and constructor signature stay as they are, and only this class changes.

I'll base it on LocalForm so it picks up the application's shared form behaviour, and call ControlTools.SetFormFont for the font. I'm dropping the explicit RightToLeft settings. I assume LocalForm already handles direction, but I still need to check that. The docType picks both the table name, Creditor or Debtor, and the title, so each list gets its own report.

For the data, one grouped query per table is enough. It selects AccTitle, COUNT(*) and SUM of the table's Total column, grouped and ordered by AccTitle. That relies on the columns being named CreditorTotal and DebtorTotal, which I should confirm in the schema. Each row gets a running row number, the title, the document count and the amount formatted with Utils.ToNumberStringList. The amounts add into a grand total, which goes in a final "جمع" row. Only two table names are possible, so building the SQL string with the table name is fine.

For output I'm following the ProductPrintForm approach. ReceiptPrinting.ReceiptBuilder.BuildReport turns the headers and rows into HTML, and a docked WebBrowser shows it. Two ToolStrip buttons call ShowPrintDialog and ShowPrintPreviewDialog. That is less work than hand-drawing with PrintDocument, and it matches existing output.

One edge case: on an empty table the query returns no rows, so only the zero total row shows. Another: SUM could come back as DBNull if every Total value in a group is null, and double.Parse would then throw. That is worth a look. The connection opens through Utils.OpenConnection and closes on DatabaseHelper.MainConnection after the reader closes.

A test should check three things with seeded data: that each AccTitle appears once with the correct count and sum, that the grand total equals the sum of the rows, and that the creditor and debtor reports each read their own table and get the correct title.